An estimate model can give its price per unit, taken from its last total, but it cannot hand back its details as ready-made detail models. Screens and checks that show or reuse an estimate's rows, such as price validation against the catalogue, need each detail with its share of the total and of the last total, plus its prices per unit, m2 and kg for the lot. The last-total lookup also fails when the details' structure rows are not loaded. That happens for freshly built details that carry only the structure row id.

Today the price-per-unit method loads the details: the in-memory, non-deleted ones for a new estimate, otherwise from the database with their structure row included. It returns 0 when there are none. It reads the structure id from the first detail whose EstimateStructureDetail navigation is set, and loads that structure's non-deleted rows. It takes the top-level rows by Sequence and picks the last total: the first row when it is a total, else the structure's last row. It then returns that detail's PricePerUnit. The lookup and the price read live in one body, so nothing else can ask "which row is the last total?".

I want the same last-total row for a second purpose: building a list of detail models for the estimate. So I split the lookup into a private static helper, _getLastTotalId(details, dbContext). It returns the structure row id, and the price method just filters on it. Duplicating the selection logic in the new property would let the two drift apart, so I keep one copy. The helper also gets a fallback. When no detail has its navigation set, as with details the builder has just created, it reads the structure id from the database using the first detail's EstimateStructureDetailId. I drop the explicit empty check. With no details the fallback queries id 0, the structure comes back empty, and the existing no-rows branch should give the "none" answer. That branch's return value needs a look to confirm it still means 0. The price method then finds no match and falls back to 0.

The new EstimateDetailModels property takes the non-deleted in-memory details and the BOM (Entity.Bom, else Bom). It takes the total cost as the first detail's Price, on the assumption that the details are ordered as the structure with the first row being the total. It takes the net cost as the price of the detail on the last-total row, then builds one EstimateDetailModel per detail with the lot's quantity. It opens its own ErpDatabaseContainer from the selected connection string, because a property has no context handed to it.

Edge cases: a structure with no last-total detail gives a net cost of 0, and an empty estimate gives a total cost of 0. The EstimateDetailModel constructor must not divide by those, and it still needs checking. The first-detail-is-total assumption depends on detail order, which is probably how the builder creates them. Callers such as ValidatePrice, the last-total editor and the finals builder probably need this list or the same last-total logic, so the constructor overload has to exist.

Tests should pin down three things. The price per unit is unchanged for a saved estimate. It is found for a new estimate whose details carry only the structure row id. And it is 0 with no details. For the property, a test should check that each model gets the first detail's price as total and the last-total detail's price as net cost.